In the shop panels, the item-description and selection methods declare throwaway locals that are used only once: a Shop that is looked up and then immediately assigned to currShop, and a child-transform array that exists only to be iterated. This noise makes the code harder to read. Tidy it while keeping behaviour exactly the same.

In ShowShopDesc, ShopPanel finds the matching Shop with shopList.Find, keyed on itemID. It stores the result in a local (shItem) and then copies it straight into currShop. ConvertPanel and ConvertRedPanel do the same through a local named shop. The local adds nothing, so I'll assign the Find result directly to currShop in all three panels. The logic is the same, so the behaviour should be too. If no Shop matches, currShop is still set to null, and the later currShop.glod or currShop.mark access fails exactly as it does now. I'm leaving that alone on purpose, because this is only a tidy-up.

In ShopPanel.DisSelItem, the GetComponentsInChildren<Transform>() result is stored in a temp array and used only by the foreach. Iterating the call directly evaluates it once, as before. There is no logic to test here. It's enough to check that the description text and slot deselection still behave the same.